In a two-player game, clicking Player 2 while player 2's fresh board is still settling can hang: the click never returns, because rows are drawn from a board whose object counts are still unset. Player 2 should get rows that really exist on the new board.

When player 1's turn ends, prepareForNextPlayer resets the scroll, clears the board and its counts, builds a new board with CreateBoardv4, and schedules cutBoard. Nothing recounts the new board, so Game.TotalObjectToFind stays empty or zero until something else runs. If Player2Button is clicked in that window, row selection probably keeps drawing ids whose count is zero and looping forever. The fix is to call arraythings right after CreateBoardv4, so counts are rebuilt as part of preparing the board rather than depending on a later step. I'd rather do this than guard the draw loop, because a guard would hide an empty board instead of fixing the missing count.

The test drives a two-player game past the 61-second turn, waits 1.5 seconds so the board is still settling, then clicks Player2Button inside Task.Run with a 10-second timeout. That way a hang shows up as a failure and not a stuck run. It should then check that there are three rows and that every row id has a TotalObjectToFind count above zero.